When you quit TicTacToe and answer Yes, it asks "are you sure" a second time, and the same double prompt shows up in the other games. Each game should confirm once per close. The TicTacToe form should also release its X, O and empty-cell images when it is disposed.

Today ExitGame shows the Yes/No box, returns false on No, and otherwise calls this.Close() before returning true. Its own comment says that Close() raises Closing again, which asks a second time. So ExitGame is probably being called from the Closing handler, and confirming re-enters the close and prompts again. I will make ExitGame only ask and report the answer. The Closing handler that cancels on false then becomes the single place that confirms. I am not keeping an "already confirmed" flag, because a flag would leave the re-entrant Close path in place. I still need to check that every exit button and menu item calls Close() and not ExitGame directly. If any of them calls ExitGame directly, removing Close() would stop those from closing the form.

The other games have the same pattern, so their ExitGame methods lose the Close() call too. Separately, Dispose never releases image_X, image_O or image_Empty. I will dispose them only when disposing is true. A test should pin down that a confirmed close shows exactly one prompt and the form closes, and that answering No leaves the form open.